The tab control's context menu only appears when the user right-clicks directly on a tab. Right-clicking the empty strip area beside the tabs does nothing. The menu should open wherever the user right-clicks on the control, so the actions it offers are reachable without aiming at a tab.

In the mouse-down handler, the right-button branch requires both `e.Button == MouseButtons.Right` and a non-null `hitTab`. Only then does it convert `e.Location` to screen coordinates and show `TabContextMenuStrip`, if one is set. A right-click that misses every tab leaves `hitTab` null, so the menu never opens. The fix is to drop the `hitTab != null` condition so any right-click shows the menu.

I considered a separate background menu, but that adds API surface nobody asked for. Menu handlers that act on "the clicked tab" may now run with no tab under the cursor. That code lives elsewhere and still needs a look to confirm it copes with a null or stale selection. The existing null check on `TabContextMenuStrip` stays. I'll also fix the "recode" typo in the drag-reorder comment. A test should confirm the menu shows on right-clicks both on a tab and on empty space.